The DOTween sequences in the spin wheel's ticket fly-away animation are stored in a local called `flysrq`, which reads like a typo and says nothing useful. Other scripts have similar throwaway names like `s`, `s3`, `s4` and `q`. The tween locals should have clear names that say what each sequence animates, so the animation code is easier to read and maintain. Behaviour must not change.

In SpinWheel, the spin path decrements `spinTicketCount`, shows `ticketflyAway`, and builds a DOTween sequence. The sequence moves the ticket up 30 units over 0.4f and then scales it to zero over 0.1f. `resetFlyAway`, invoked after 0.6f, hides the ticket and builds a second sequence with zero-duration tweens that move it back down 30 and restore its scale to one. Both locals are named `flysrq`. That name is unclear, probably a misspelling of something like "fly seq". I'll rename both to `flySeq`, which matches the naming I'm using elsewhere: `panelSeq`, `prevBtnSeq` and `nextBtnSeq` in levelClearedManager, and `flashSeq` in GameController.

This is a rename of locals only. Each one is scoped to its own method, so nothing outside the method refers to it, and none of the tween targets, offsets, durations, the Invoke delay or the coroutine arguments change. I considered factoring the fly-away animation into a shared helper, but that would alter structure beyond the readability goal, so I'm leaving it. There's nothing new for a test to pin down. At most, I should confirm that the project compiles and that the ticket still flies up, shrinks, and resets exactly as before when spinning.